The command that ramps the current vehicle's speed works only one way. A positive speed change ramps the speed up smoothly over the set duration. A negative change, meant to slow the vehicle down over the same kind of ramp, stops after the first frame and leaves the speed barely changed. Slowing a vehicle gradually is just as needed in levels as speeding it up. The ramp should apply the full change over its duration in either direction, and a test should cover both cases.

Each frame, the ramp computes deltaSpeed as (Time.deltaTime / _speedChangeDuration) * _speedChange, so it carries the sign of the change. It clamps the step with Mathf.Abs(deltaSpeed), adds deltaSpeed to _speedChanged, and stops when deltaSpeed <= 0, when vehicle.Speed <= 0, or when _speedChanged >= _speedChange. With a negative _speedChange, deltaSpeed is negative from the first frame. One clamped step is applied with the right sign, and then the deltaSpeed <= 0 check ends the ramp. The progress counter also moves the wrong way, and the finish check compares it against a negative target, so even without the early stop it would not track the magnitude properly.

I will make the per-frame step a magnitude by using Mathf.Abs(_speedChange), and apply the sign only when calling AddSpeedChange, which the code already does. Then _speedChanged counts up to Mathf.Abs(_speedChange) in both directions, and the finish check compares against that magnitude. The clamp no longer needs its own Abs. I am keeping the deltaSpeed <= 0 guard: it now stops the ramp only for a zero change or a negative duration, and the comment should say that. The stop when speed reaches zero still covers a slowdown larger than the current speed.

The test boards a cart with a known starting speed. It ramps up by 3 over one second and checks the speed roughly at the midpoint and exactly at the end. It then ramps down by 4 and checks the same two points. This pins down that both directions move linearly and land on the exact target.